The operation-advice event now reports a batch of operations in one notification, not one operation per event. The handlers here still raise it with a single operation, so they no longer fit the new event shape and cannot notify listeners. They need to keep sending their advice, carrying the failed process-configuration read and the precondition advisories, in the new form.

In three places in this handler code I build an OperationData and pass it to CoreEventsMediator.DefaultInstance.OnNewOperationAdvise. The first is when reading the process configuration fails: it records an advise with the "ignoring preconditions" message and then returns true. The other two collect advisories into opData with AddAdvise and then return false. The mediator's method is changing to take an array of OperationData, so each call site has to hand over an array. The simplest fit is to wrap the single instance in a one-element array. That way each call still raises exactly one event holding one operation, and the return values and advise contents stay as they are.

I do not plan to add a single-item overload on the mediator. Doing so would keep two entry points alive, and the point is that listeners get one shape. Other callers of OnNewOperationAdvise, and the subscribers to its event, probably need the same update, so I still need to check them. A test should confirm that each of these paths raises one notification with exactly one operation. That operation should carry the expected advise entries, including the combined failed-read reason text.